Two bugs need fixing. First, a saved volume setting moves the main menu's volume slider but not the actual game volume until the slider is touched. Second, an enemy killed mid-attack windup or mid-leap can still land its hit and damage the player after death. Both should behave correctly, with tests covering them.

On main menu start, MainMenuManager reads the saved "Volume" from PlayerPrefs and only assigns it to volumeSlider.value. AudioListener.volume therefore stays at its default until the slider is moved. I'll set AudioListener.volume to the saved value right there, next to the slider assignment, rather than depending on the slider's change callback to fire. The existing prefs test that already expects the slider at 0.4 should also assert AudioListener.volume is 0.4.

For enemies, Die() in MeleeEnemy and FlyingEnemy sets isDead and triggers the death animation. Attacks probably run as coroutines, with a windup then the hit, or a leap, and those keep running after death. Calling StopAllCoroutines() at the top of Die() cuts them off. That is simpler than checking isDead at every yield point. I still need to look at whether Die() itself starts a coroutine afterward, so that one isn't stopped. The test spawns one melee enemy close to the player and one farther off, probably so one is in windup and the other leaping. It waits briefly, kills both, waits a second, and pins the player's health at 170.